In the measure-to-element transformation code, several boolean values are carried around as ints set to 1 or 0 and then compared against zero. This happens with the calculate-before-aggregation flag when analytic settings are set, inside the aggregation-behaviour mapping, and with the analytic switch when an element is created for a measure. The extra conversions make the intent harder to read and easy to get backwards. Please clean this up so these values read as plain true/false conditions. Behaviour must stay exactly the same, including defaults, which values are copied onto the element, and the FORMULA fallback for count and sum.

Right now setElementAnalyticSettings starts an int calculateBeforeAggregation at 1. If the measure is a CalculatedMeasure, it overwrites that int with 1 or 0 from isCalculateBeforeAggregation(). When isSetCalculateBeforeAggregation() is true, it passes calculateBeforeAggregation != 0 to the element. It then hands the same comparison to getAggregationBehavior. That method takes a bool, but the first thing it does is turn it back into an int calculateBefore, and it tests calculateBefore == 0 in the count and sum cases. createElementForMeasure does the same with withAnalytic: it copies it into an int analytic and branches on analytic != 0. None of these ints ever holds anything but 0 or 1, so they add nothing. They only add steps where a flipped comparison would quietly swap FORMULA for SUM or COUNT.

I'll make each of these plain bools. In setElementAnalyticSettings the local becomes a bool that starts as true. That keeps the rule that a non-calculated measure aggregates normally, so a plain SUM still maps to SUM. For a calculated measure, the local takes isCalculateBeforeAggregation() directly. The element only gets it when the value was explicitly set. The value as read still decides the aggregation behaviour, which is what the existing comment describes, and I keep it that way. In getAggregationBehavior I drop the int copy and write the count and sum cases as !calculateBeforeAggregation ? FORMULA : COUNT/SUM. In createElementForMeasure I drop analytic and test withAnalytic directly.

Another option would be to keep the ints and only tidy the comparisons. That still leaves the reader converting in their head, and getAggregationBehavior already takes a bool, so keeping bools end to end is the natural fit. I'm not touching the switch over getAggregationTypeSwitchTable(). Its case numbers are map values, not ordinals, and changing them would be a separate, riskier change. The MIN and MAX cases ignore the flag and stay as they are. So does the fall-through that returns null for aggregation types with no map entry. The exception-aggregation handling after setAggregationBehavior is also out of scope.

The comments in both methods refer to the flag "starting at 1" and to "calculateBefore at 0". I'll reword them to describe true and false, so they match the names the code actually uses. The attribute metadata above these methods, such as the line-number tables, doesn't need to change for this edit.

Edge cases are the same as today. A calculated measure whose flag was never set still reads isCalculateBeforeAggregation() and uses that value for the behaviour, but doesn't copy it to the element. A measure that isn't calculated always counts as true. An unmapped aggregation type still gives null. Because every conversion was an exact 0/1 round trip, swapping in bools changes no outcome. The one thing to check carefully is the negation in the ternaries: "== 0" has to become "!", not the opposite. The change stays inside these three methods. Other callers of getAggregationBehavior already pass a bool, so they probably need nothing.

Tests should pin down the mapping table. A non-calculated SUM measure gives SUM and a COUNT measure gives COUNT. A calculated measure with calculate-before-aggregation false gives FORMULA for both sum and count. MIN and MAX give the same result whatever the flag is. The element's calculate-before-aggregation value should be set only when isSetCalculateBeforeAggregation() is true. Finally, createElementForMeasure should apply analytic settings only when withAnalytic is true, and take the other branch otherwise.